In the three delete-command builders (delete all, delete all for multiple ids, delete expired), the flag returned by ConvertSearchPattern is stored in a local called lb_Valid. The flag actually seems to mean "the pattern matches everything", so the key filter is skipped. As a result, the guard "pattern not null and not valid" reads as if invalid patterns get filtered, which is backwards and invites wrong edits. Please rename the local so it says what it means. The SQL these methods produce must stay exactly the same.

Today each of the three builders, CreateDeleteAllCommand, CreateDeleteAllMultipleCommand and CreateDeleteExpiredCommand, calls ConvertSearchPattern with two out flags, lb_Like and lb_Valid. It then appends a key condition only when the converted pattern is non-null and lb_Valid is false. The condition is LIKE with a '/' escape when lb_Like is set, otherwise plain equality, and the pattern is bound as @Key. When lb_Valid is true, no key condition is added at all, so no key filter narrows which rows for the id (or ids) are touched.

That only makes sense if the second flag means "this pattern matches everything", probably a bare "*". In that case a LIKE clause would be wasted work, and dropping it is correct. The name lb_Valid says the opposite. A reader sees "if not valid, filter by key" and could easily conclude that the branch is a bug. They might then flip it, which would make a star delete wipe nothing, or make a specific key delete wipe everything. The logic is fine. The name is the problem.

I am going with a rename to lb_IsStar rather than touching the control flow. I could invert the flag inside ConvertSearchPattern, or restructure the check, but both would change a shared helper and risk other callers for no behavioral gain. A local rename changes no emitted SQL, no parameters and no ordering. It keeps the three methods parallel, each a declaration, a call and one guarded block. Before settling on the name, I still need to look at ConvertSearchPattern itself to confirm that the out parameter really is set for the match-all case, and to see what it is called there. The local should agree with it. If the helper's own parameter carries the misleading name, that deserves fixing too, but that is a separate step.

Edge cases stay as they are, because only an identifier changes. A null pattern still skips the filter through the null check. A match-all pattern still skips it through the flag. A pattern with wildcards still gets LIKE with the '/' escape. A literal key still gets equality. In CreateDeleteAllMultipleCommand, the conversion still happens before the id array is built and checked for emptiness, so that early exit is unaffected.

Other builders in this class, such as count, enumerate or get commands, probably use the same helper and may carry the same lb_Valid name. They need a look so the naming is consistent across the file rather than fixed in only three places. Other specialized subclasses sharing the base may have copies of this pattern as well.

Since behavior must not move, the tests should pin the generated command text and parameters for each of the three methods. There should be four cases: a null pattern, a match-all pattern, a wildcard pattern and a literal key. The first two must produce no @Key parameter and no key clause. The wildcard must produce the LIKE ... ESCAPE '/' clause, and the literal must produce the equality clause. Running these before and after the rename should give identical output.